The effect factory's pool bookkeeping is almost impossible to read. Its fields and its setup routine carry meaningless short names, so nobody can tell which pool holds which kind of object, which is the per-player unit marker, or what the setup step does without tracing every use. This matters most in the release paths, where a sprite returned to the wrong pool would be a real bug. Give the release-handler table, every pool, the marker fields and the setup routine names that describe what they hold or do, with no change in behaviour.

Today the factory keeps a dictionary named ww that maps effect types to release handlers. It has twelve pools named wx through xi, one per pooled type: PortraitController, AnimatedSprite, ReadyGoSprite, LoopingEffect, FramedEffect, SpriteFrameEffect, AnimatedEffect, EffectGroup, TweenEffect, GridEffect, GridEffectGroup and Indicator. It also holds a two-slot GridEffect array xk for per-player unit markers and a single GridEffect xl. The private method B builds all of these pools fresh, allocates xk with length 2 and sets xl to null. Initialize calls B. The naming jumps from xi to xk with no xj, and it is unclear why. Nothing in the code needs that gap, so the new names can ignore it.

I am renaming in place instead of adding comments beside the old names or wrapping the pools in a new structure. Comments drift, and the release code already has to explain in prose that sprites from wx go back to wx and not wy. With descriptive names that distinction shows in the code. Renaming keeps every field, its type, its initial value and the order of construction, so the risk stays low. The names I pick follow the element type: spritePool for the PortraitController pool, animatedSpritePool, readyGoPool, loopPool, framedPool, spriteFramePool, animatedEffectPool, groupPool, tweenPool, gridEffectPool, gridGroupPool, indicatorPool. The other fields become releaseHandlers, unitMarkers and sharedMarker. B becomes CreatePools.

The fields are private to a partial class, so every other part of EffectFactory that touches them must change at the same time. That includes the constructor that fills the handler table, Initialize, the bundle builder and each release method. I am also renaming the pool methods a and A to CreateNew and Return, which probably means the pool class itself changes. EffectBundle's fields and the Effect base class members get the same treatment, so the call sites read consistently. I still need to check any remaining users of the unit markers and the shared marker elsewhere in the factory.

Behaviour should not change at all, so a test should pin down the current contract. After Initialize, each release handler is registered for its type, and the unit marker array holds exactly two slots with the shared marker null. Releasing an AnimatedEffect, LoopingEffect or FramedEffect returns its renderer to the animated-sprite pool and the effect to its own pool. SpriteFrameEffect and ReadyGoSprite sprites go back to the plain sprite pool.